The method that picks the default payment method from an IdentNr's internal finance-system setting still returns the old PaymentMethod members Bezahlt and Zahlungsauskunft. The agents and the invoice editor now use the current set of payment methods. The default should be expressed in those same members, so that defaults, imported values and the editor's checks mean the same thing.

Today the method works like this. When identNr has a value and fiBuManager.FinanceSystem.TryGetInternalPaymentSetting succeeds, it returns Bezahlt if the IdentNr is booked automatically and Zahlungsauskunft otherwise. In every other case it falls back to Bezahlt. Elsewhere the code now speaks in the newer members. The Windream agent maps a bool to ExternalProvider or Reimbursement. The D3 agent maps "j…" to ExternalProvider and anything else to Unbestimmt. The editor's WasBankverbindungAlreadyUsed check now tests for Reimbursement. If this method keeps using the old names, its defaults disagree with those callers.

I'm keeping the branching exactly as it is and only translating the values. Automatic booking maps to Reimbursement and no automatic booking to ExternalProvider. The fallback for a null identNr, or an IdentNr with no setting, becomes Reimbursement. I'm not switching the fallback to Unbestimmt, because that would change behaviour rather than just follow the renaming. Any other references to the old members across the project probably still need a look. A test should pin down all three paths: automatic booking, manual booking, and no setting.